A test in CloudContactsDesktop.Tests uses a fake server that reads the whole request and then closes the connection without replying. It is flaky because the connection can close before the client starts waiting for a response. The test should reliably simulate a server that closes after the client is waiting, with no answer.

The fake server accepts a TcpClient with AcceptTcpClient on the closer listener. It reads into a buffer until the accumulated request ends with the "{}" body, then leaves the using block and disposes the client. The close happens as soon as the last byte arrives. At that point the CCServerClientAPI client may still be finishing its send and not yet reading the response. The timing of the close differs between runs, so the failure the test sees may differ too, perhaps a write error one time and a missing response another. That makes it nondeterministic.

I'll put a Thread.Sleep of one second after the read loop, inside the using block, so the client has time to move into waiting for the answer before the socket closes. That needs a System.Threading import. A fixed delay isn't airtight, but the server has no way to see the client's state. I'll also update the comment so it explains why the server waits. The test's assertion on how the API handles a dropped connection stays as it is.